Error invoices (for example ones flagged "Lỗi gửi") that are downloaded as PDFs with the FCR template come out wrong. The header shows an eight-digit invoice number, which does not match the seven digits in the QR text. The lookup-code line is also wrong, because it is built from the tax-authority code, and that code can be missing on these invoices. The header number should use seven digits, and the "Ma tra cuu" line should always carry a proper lookup code.

In this loader the header label _xrlbInvoiceNumber is formatted with ToString("D8"). Its own comment admits that the QR text uses seven digits, so the PDF contradicts itself. Separately, xrMaXacThuc appends _invoiceGTGTOne.MCCQT.ToUpper() to its template text. For an error invoice that never reached the tax authority, MCCQT is probably null or empty, so the label ends up blank or the load fails. The lookup code should be the invoice's own id, as the other loaders probably already do. I'll use InvoiceGTGTOneId.ToString("N").ToUpper() because that is always present and matches the existing format. I'll switch the header to "D7" and keep the QR side unchanged.

The test should set up an FCR invoice numbered 8 with flag 2 and no tax-authority code. It should download it with the error-invoice and PDF options checked. It should then assert three things: a PDF line reading exactly "0000008", the error-invoice marker text, and a single "Ma tra cuu:" line followed by 32 uppercase hex characters.